Terminals cannot get a bill for a table printed. Staff need to print a table's bill, either for all of its bookings or just for chosen rows, on a given printer, where 0 means the terminal's own printer. An interim bill should leave the table untouched. A final bill should mark the table as printed and record the print time. An empty table should give a clear failure instead of printing nothing. A successful print should report the table number and the bill total.

This class has no way to produce a bill, so I will add a Print method that takes the session, the table header, an optional list of rows, the printer number, a final flag and the command. When the rows are null, I load every booking of the table through TableDataDAO's ReadAllFromTableHeader. Passing a list lets a caller print only part of the table. If the list ends up empty, I return a single FAIL result using BILL_PRINT_EMPTY_TABLE and Code.INVALID_TABLE with the table number. I return early here because a final bill must not mark an empty table as printed. The total adds up each row's Balance and counts a null balance as 0, so a row with no price does not throw.

There is no printer driver in reach yet, so for now I write each line and the total to the logger. I format amounts with MathImpl.Convert, and an interim bill's total line is tagged. Only when final is true do I set Printed to "Y" and PrintTime to now, and save through TableHeaderDAO's CreateUpdate. The success result uses BILL_PRINT_OK with the table number and the converted total. Those code definitions probably need adding elsewhere, and the using for the DAO namespace needs adding at the top of this file.

Tests should cover four things. A table with no rows returns the failure and stays unmarked. An interim print leaves Printed unchanged. A final print sets the flag and the time. Null balances add up as zero.